A discovered Art-Net node's OEM code is only a raw number, so code and logs cannot easily tell who made the device. A node that reports an OEM code listed in the Art-Net OEM code table should resolve to that entry, manufacturer name included. A test should confirm the lookup.

In this discovery test, a simulated node at NodeIP is found through com.GetDeviceList(). The test checks its ShortName ("node") and the port address (0, 0x13), and that SendDMX is routed to it. It never checks what the node's OEM code means. I want one added assertion: dev.Node.GetOemCodeEntry() should resolve the node's code to an entry whose Manufacturer is "lightdesk.example". The comment I'm adding explains why that value is expected: the node carries OEM code 0, the program's own code, and that code is listed in Art-NetOemCodes.h.

Checking it here, on a node discovered over the real reply path, is better than a standalone lookup test. It shows the OEM code survives parsing and that the table lookup works end to end. I still need to confirm that the node fixture really reports 0 and that the table entry's Manufacturer string matches exactly. Unknown codes are a separate case, and this test does not cover them.